The cup screen is missing several things a club needs once it has entered a cup. Clicking the cup panel's score does nothing: it should open the cup's table at the club's own page, with each club's wins, draws, losses and points. From that table, the stats button should list the club's cup matches with opponent and score. An entry should also be cancellable from the formation's sub-menu, so the club no longer holds it. A cup match abandoned at half-time should be recorded at its half-time score, not lost. Each of these needs a test against the local server.

Today there is one career test for the cup. It enters a rival's second team in the Rookie Cup by fetching the rival's user teams from `get_user_team`, setting `cup_type` to `CupType.REGULATION`, `target_schedule_value` to 1 and `deck_type` to 3, and saving through `save_user_team`. The new tests each need one or two entered clubs, so I am pulling that setup into a helper, `enterRookies`. It takes a club name, performs the entry, asserts status 0 and returns the uuid. The existing test then calls the helper for "FC Cup Rival", and its behaviour stays the same.

The table test needs recorded results, and playing two full matches through the UI would be slow and would not give a fixed score. A second helper, `cupMatch`, asks `get_cup_match_opponent` for the club's next opponent. It copies that call's `transaction_key` into a `save_cup_match` call with the chosen user and opponent scores, and returns the opponent's club name. The test can then check that name in the match list. The rival wins 3-1 and the club loses 0-2, so the two rows have to differ: W1 D0 L0 with 3 pts for the rival, and W0 D0 L1 with 0 pts for the club.

On the scene side, `CupScene` now has `OnButtonClickRanking`. It fetches `get_cup_rank_users` for the club's own page and shows `e_CupRanking`. `Update` swaps to `e_CupMatchList` when the ranking reports that the stats answer has arrived. The test waits until `mCurrentCupResult` is loaded and then allows some extra frames before it clicks `CupMenuPanel/ScorePanel`. It does this because `OnButtonClickRanking` returns early while the result or `next_game_info` is null.

Finding a row is the fiddly part. There are probably `CupRankingPanel` instances that are not rows in the table, for example templates. So the `row` lookup only accepts active panels whose parent is `RankingLayout`, and it compares the user-name text exactly, so that "FC Table" never matches "FC Table Rival". It returns null until the row appears, which lets `RunUntil` poll on it. For the match list, I wait for a single active `CupMatchListPanel` and read its club name and its two score texts.

The cancellation test opens the entry formation through what are probably existing helpers, `openEntryFormation` and `answer`. It checks that `mEditTeam.mEntryCupType` is the regulation cup, then cancels from `eSubMenu/eEntryCancelBtn` and answers yes. It then waits for the cancel button to lock and asserts that the entry type is back to 0 and that `get_possibility_cup` has no current cups. Cancelling again directly on the server should fail with status 1030, which pins down the case of a club with nothing to cancel. Because a cancelled club has no `next_game_info`, `getCupInfo` now locks Get Ready, so the player cannot prepare a match for a cup it has left.

The walkout test plays the first half through `playFirstHalf` and then presses the header's back button and answers yes. It polls `get_cup_info` until the phase-1 wins, losses and draws add up to exactly one. It then asserts that `phase_1_goal_diff` equals the home score minus the away score from `m_GameResult`. That ties the saved result to the actual half-time score, not to a forfeit. The client-side saving for this case probably lives in match code I still need to check.